Fishing has no test coverage. That covers casting the rod, a bite arriving and being caught or missed, and the fish trap filling over time, including the extra fish offered for a rewarded video. Tests for these need to wait through long in-game stretches without the player starving. They also need to check whether a given message appeared.

The GameTest base class can start the game, find and tap objects, wait, and reach Inventory and PlayerStats. It has no way to survive a long simulated wait. A fish trap test needs a couple of hundred seconds of game time, and hunger, thirst and sanity keep draining the whole way, so the player would probably die before the trap fills. I'm adding a static helper that zeroes powerHungry, powerThirst and powerBrain on the player's stats. That is simpler than topping the stats up repeatedly during the wait.

A missed bite should probably show a message, and a test needs to assert that. A message can still be queued in MessageArray.message, or already spawned as an object carrying a MessageBlock whose message holds the text. So the helper checks both places and doesn't depend on timing. The bobber prefab also needs a Float and drag so casting behaves like the real rod. The tests should pin down the bite window, the catch count in FishCatched, the bobber being removed, and the trap's video reward.